In the options panel's check that warns about frame generation combined with DLSS Quality or DLAA, the two values read back from the store have misleading local names. "freeze" holds the frame-generation choice and "setting" holds the DLSS mode. The names should match what the values are, so the freeze warning's condition reads correctly and is easy to check. Behaviour must not change.

The handler reads store.Get("framegen", "0") into a variable called freeze and store.Get("dlss", "balanced") into one called setting. It then tests that the changed option is framegen, that the frame-generation value is fsr or lossless, that the DLSS value is quality or dlaa, and that Settings.DlssOn holds for the store and card. If all hold, it offers to switch DLSS to Balanced. Reading the condition, "freeze" sounds like the outcome being warned about rather than the stored value, and "setting" says nothing about which setting it is. I am renaming them after their store keys, framegen and dlss. That ties each local to the value it comes from and fits the similar renames being made in the other forms.

This is a rename only. The keys, defaults, the order of the comparisons, the message text built from the DLSS value, and the Yes branch that calls store.Set("dlss", "balanced") all stay as they are. The one risk is missing an occurrence. The message's "DLAA" versus "Quality" ternary uses the DLSS value too, so it needs the new name. If a test exists or is added, it should confirm the prompt still appears only for fsr or lossless frame generation together with quality or dlaa DLSS while DLSS is on.